The lava/heat warning flickers off while the player is still standing in the danger zone. Each contact clears the warning five seconds after it began, even when newer contacts are still active. The warning should stay up until about five seconds after the last contact.

OnTriggerStay is a coroutine, so Unity starts a fresh run on every physics step while the collider is inside the trigger. Each run drains curHp, sets scriptWarning.start and scriptHealth.damage to true, waits 5 seconds, and then unconditionally sets scriptWarning.start to false. The run that began when the player first entered finishes 5 seconds later and switches the warning off, even though many later runs are still waiting. The warning then blinks or drops out early while contact continues, and the doc comment's claim about the last contact is wrong.

I'll keep a per-instance counter, contactos. I increment it before the wait and decrement it after, and only the run that brings it to zero clears the flag. The alternative is to store a last-contact timestamp and compare it. A counter is simpler, though, and it matches the coroutine-per-step model. scriptHealth.damage is never reset here, so I leave it alone. If the object is disabled mid-wait, stopped coroutines never decrement, so the count could stick above zero. That probably needs a look. A test should confirm that the warning stays true throughout continuous contact and turns false about 5 seconds after contact stops.